The code that syncs entrusted-collection detail records uses placeholder local names: set4, table2, table3, str2, str5, str7, set2 and row2. They appear in the download, query-filter, display-translation and upload paths, so it is hard to tell which table is the local schema, which is the server reply and which holds code lookups. That makes the field mapping and upload-flag logic easy to misread when changing it. I want each of these locals to have a name that says what it holds, with behaviour exactly as it is now. Related files that use the same placeholder style should get the same treatment.

The code works, but its locals are hard to read. In the download path, set4 is an empty dataset queried with "where 1=0" to get the GARVODOR_WTDZ_DZXXMXLR schema. table2 is the server's ITEM table, and each row is copied across with renamed fields: NSRDZDAH to DZID, DJSBH to SBH, ZSXM to ZSPM, ZSPM to SM, YNSSDE to YSSDE. In the query builder, str2 holds the SCZT filter value. In the display translation, table2 and table3 are the ZSXM and ZSPM code tables. The upload path uses set2 for the server reply, str5 for the SM value before it is split, str7 for the comma-joined ID list, and set4 and row2 for the reloaded rows that get SCBZ set to "Y".

The biggest trap is reuse of the same name. set4 means "empty schema set to fill" in one method and "rows just confirmed uploaded" in another. table2 means the server ITEM table in one place and the ZSXM lookup in another. So I'm giving each of them a name for its role, not one shared new name: detailSet and sentSet for the two set4s, items for the server rows, and zsxmTable and zspmTable for the lookups. For the rest I'm using uploadState for the filter value, reply for the out dataset, sm for the raw SM string, idList for the joined IDs, and sentRow for the reloaded rows.

I'm keeping this strictly to renaming. The field mapping, the "Y" flag on fetched records, and the three SCZT branches stay as they are. An SCZT value outside those three still adds no condition. The underscore split still rewrites SM only when there are exactly two parts. The ID matching still collects only IDs that were both returned and uploaded. I'm leaving `str` in the display method alone, since the comment above it explains its role. I'm also leaving `table` in the download block and in the reply handling, because each already sits in a clearly bounded scope. There are some odd patterns, like loops that could be lookups and string-built ID lists, but reworking them would mix behaviour changes into a rename, so they stay.

C# doesn't allow a nested local to shadow an enclosing one, so every new name has to be checked against everything in scope. row2 probably got its name because `row` was taken in the upload method. sentRow sidesteps that, and I need to confirm that items, reply, idList and sm don't collide with parameters or fields either. The compiler will catch any clash with another local or a parameter, which makes this fairly low risk.

Other files use the same placeholder style in the same area. The registrant-upload code builds an ID list and wraps it in a variable called sql2, even though it is really the parenthesised IN list, so it becomes inList. The getKeys helper iterates a Hashtable with a loop variable t1, and that becomes key. Both are the same kind of rename with no logic touched. Any other placeholders in those files still need a look before I consider the pass complete.

Since behaviour shouldn't change, the tests should pin down current results. For the download, a sample ITEM table should produce local rows with the mapped fields filled in and SCBZ set to "Y". The query builder should produce the same SQL for each SCZT value, including one outside the three. For display, ZSPM and SM should be translated using the original item code. For upload, an SM like "01_102" should be sent as "102", while values with no underscore or several underscores go unchanged. Only IDs present in both the upload and the reply should end up with SCBZ set to "Y".